Setting or reading the date and time on a device that reports itself as a camera does not work: the time-settings service treats the camera product type as unsupported. Cameras should get the same date/time get and set behaviour as the other device types, and a test should confirm it.

In the time-settings service, a switch on productType decides which product types get the normal date/time handling. It lists ProductType.Device, Multisensor and IoGateway, and the comment just above it mentions a failed response. ProductType.Camera is missing from that list, so a camera probably falls through to the failure path. The simplest fix is to add Camera as another case label in the same group, next to Device. Cameras then share the existing handling. I don't want a separate branch unless cameras turn out to need different behaviour, and nothing in this code suggests they do. I should still check whether other switches on ProductType elsewhere leave Camera out in the same way.

The current round-trip test calls SetDateTimeAsync and GetDateTimeAsync with ProductType.Device. I'll change it to use ProductType.Camera. It should still assert that the set succeeds, that TryGetResult returns a value, and that the time read back is between zero and one minute after the time that was written. Device stays covered by the same case group, but a separate test for Device may still be worth keeping.